After a level is finished, the success window's ability bar overstates progress. The level's ability gain is counted twice in the bar's fill, while the label correctly shows it once. For example, the bar can read "35/100" yet fill past 35%. The fill should match the label, with the gain counted exactly once, so players see their real progress toward the next ability level.

In the success window, the slider code runs after UpdateMyAlibityData, so myAlibityRankRsp.abilityValue already includes the level's gain. The fill is still computed as (abilityValue + rspData.addAbilityValue) / nextAbilityValue, which adds the gain a second time. The existing comment admits this ("may already include the gain, and it is added once more"). The label uses the updated value only, so the bar and the label disagree. The fix is to set normalizedValue to abilityValue / nextAbilityValue and update the comment. Undoing the update before drawing would fight the data flow. The 0.165 floor branch and the zero-ability case stay as they are.

The flow test needs the rank response loaded the way the hub loads it. So before entering the level I call REQMyAlibityRank(false) and pump until myAlibityRankRsp is non-null. After the success animation, I assert that the Value label reads "35/" and Next reads "100", and that the slider's normalizedValue is 0.35 within three places. That pins down that the fill equals label over next, with the gain counted once. This case sits above the 0.165 floor, so it tests the division itself and not the clamp.